The encode service and the cut service each carry their own copy of the logic that quotes a value for a command line. Two copies can drift apart, so the same value might be quoted differently depending on which service builds the arguments. Encode should quote arguments exactly as cut does, with one shared implementation to maintain.

The encode service has a private QuoteArgument built from two Regex.Replace calls. The first doubles any run of backslashes that comes before a quote and then escapes the quote. The second doubles trailing backslashes, and null becomes an empty quoted string. The Cut service has its own private QuoteArgument that walks the string with a StringBuilder. Its documented rules match: backslashes are doubled only before a quote or at the end, and a\"b becomes "a\\\"b". The two probably agree today, but keeping both is how they would stop agreeing.

My plan is to make the Cut version internal and delete the encode copy. A using static on Pelberia.Vid.Sdk.Service.Cut.Extensions lets the existing unqualified calls resolve without editing each call site. I am not creating a new common helper, because the walker already exists and is documented. System.Text.RegularExpressions then looks unused here, but I still need to confirm nothing else in the file uses it. A test should check that encode output matches the old behaviour for null, empty strings, embedded quotes, backslash runs before a quote, trailing backslashes, and interior backslashes that stay as they are.